When Revit runs on a machine whose regional settings use a comma as the decimal separator, project creation from the XML input misreads or rejects numeric attributes such as thickness, height and offsets. Walls, floors and beams need to import correctly regardless of the user's locale.

In this file, thickness values go into dictWallTypeThickness through Double.Parse with no culture argument. When there is no top level, the wall's "height" attribute is parsed the same way. Both calls therefore follow the current thread culture. The XML writes numbers with a period, so under a culture like German "1.5" fails or is read wrongly. That gives the wrong wall type thickness or WALL_USER_HEIGHT_PARAM after mmToFeet, or throws outright. The data format is fixed no matter where the add-in runs, so I pass CultureInfo.InvariantCulture to each parse. I prefer that to changing the thread culture globally, which would affect Revit's own UI.

The same pattern shows up in the floor, wall, beam and sloped-floor creators for offsets, slopeAngle and thicknesses, so each of those files needs the same fix and a System.Globalization using. Other parse sites probably still need a look. A useful test sets a comma-decimal culture, imports a wall with a fractional height and thickness, and checks the resulting values.